The breakable wall keeps counting the player as in range forever once they have come near it. Walking away and pressing the third-axis input still breaks it from a distance. The wall should break only while the player is actually near it.

In script_breakableWall, OnTriggerEnter2D sets PlayerInRange to true when a collider tagged "Player" enters. Nothing ever sets it back to false, and the doc comment says so outright. Once the player has touched the trigger, the wall stays breakable from anywhere. The fix is to add an OnTriggerExit2D that clears the flag for the same "Player" tag, and to update the comment. I'm not adding a distance check on each frame, because the trigger already defines "near" and entering is already handled through it. Exit is the natural counterpart. One edge case still needs a look: if the player has more than one collider tagged "Player", one of them exiting would clear the flag while another is still inside.

The existing test only proves the wall breaks once the player has been in range. I'm renaming it to say "only while". The new test first moves the player away with Fire2 for a second and checks that ThirdAxis leaves the wall standing. Then it puts the Infiltrator back at (0, 2), asserts the y position is between 2.1 and 3.9, and checks that ThirdAxis now breaks the wall.